The device scale factor that every view multiplies its sizes by is reached through a member of DevicePlatform whose name is a single unusual symbol, Ϟ. It is hard to type and hard to search for, and its name says nothing about what it holds. Margins, paddings, font sizes and width requests across the question views, the test creator, the home screen and the TeX view all read it. The value should be reached under a plain, descriptive name everywhere it is used, with no change to any computed size or layout.

Right now this file scales its measurements by multiplying literal sizes by DevicePlatform.Ϟ. The proof reveal sets a top margin of 5 units when shown and zero when hidden. The paired cells get horizontal margins of 5 and vertical margins of 10. A list item's top margin grows by 4 units. The list marker uses a font size of 28 and padding of 25 and 2. Each of these reads the same factor. The member works, but its name is one symbol that most keyboards cannot produce. Anyone editing these views ends up copying it from somewhere else, and a search for "scale" never finds it.

I'm renaming the member to scaleFactor. I'm not wrapping it in an alias or adding a second accessor next to the old one. Keeping both names would leave two ways to say the same thing, and new code would keep picking up the symbol. So every reference has to move in one step. That covers this file, the test creator's title label, width request and button font sizes, the figure margin and border padding, the step-number label, the separator margin, the frame padding, the unselected-courses margin and TexView's ScaleTo. ScaleTo's doc comment names the member too, so it needs the new name. The definition in DevicePlatform has to be renamed at the same time, or nothing compiles. Other references outside the files I have open probably exist, so I'll search the whole solution, including F# sources, for the old symbol before I'm done.

No values change. Every multiplication keeps its constants and its operand order. In the step-number label the iOS-versus-other font size choice still happens before the multiplication. In ScaleTo the factor is still multiplied by both uniformMargin and scale. The remaining cases are the places where the factor combines with other values: the list item's margin adds 4 scaled units to the existing top only, and the figure margin and border padding multiply by both s and the factor. In each, only the name changes and not the arithmetic.

Since the behaviour is meant to stay the same, a clean build is the main check that no reference to the old name is left. Beyond that, a test could set a known scale factor and assert a few resulting sizes. Good candidates are the marker's font size of 28 times the factor, the proof margin top of 5 times the factor when shown and zero when hidden, and ScaleTo's margin equal to uniformMargin times the factor times scale. That would pin the values across the rename.